The entity class that carries the indicator colour, vertices and section settings no longer builds. Its references to `Color` are no longer reliably resolved to the model's own colour type, and its `ExecuteDeepHelper` override no longer fits the member it overrides. The class should build again and behave as before: the same default indicator colour, and the same colours read from DXF groups 62 and 420.

The class refers to bare `Color` in three places: the field initializer that sets the indicator colour to index 9, and the DXF reader cases for group 62 (indexed colour) and group 420 (RGB). Probably another `Color` is now visible in this scope, maybe from a namespace import or an inherited member, so the bare name no longer resolves cleanly to the model's colour type. I could juggle usings or add an alias. But spelling out `QUAVIRA.Cad.Model.Color` at each call site is explicit and doesn't depend on imports that other files may share. The light entity has the same pattern (its default colour and groups 63 and 421), so I qualify it in the same way. The field types stay as bare `Color`, since declarations compiled there before.

The `ExecuteDeepHelper` override is declared with a plain `System.Action`. The deep-execution delegate is probably an `Action<IGraphNode>` now, so the override has to take that delegate type to match. The body first passes `action` on to the base, which stays the same. I still need to look at how the rest of the body uses `action`. A test should check three things: that the default indicator colour is index 9, that group 62 and group 420 each set `IndicatorColor`, and that a deep execution reaches this entity's nodes.